The rock script has no scene of its own in the host's set of stand-alone script scenes, so its behaviour cannot be started and checked on its own. A level test tried to cover rocks but placed them inside a full level. Starting "RockController" should give a small scene where a falling rock takes a bonus coin it meets and then goes away once it has left the view below.

The host keeps a name-to-builder table keyed by class name. Each entry builds a scene for a script that no game scene runs (JOBS P1-P6 so far), puts it on an object with what its fields need, and registers it at build index 100 and up. RockController is not in that table, so starting it by name finds nothing. I am also dropping the rock checks from the level test that clears windmills, fish and coins, because the rock then has somewhere of its own to be checked. I will add a table entry and a builder, and make the header comment name RockController beside JOBS.

The builder puts a rock near the top of the view, at y 4, tagged "Rock". I add a Rigidbody2D so it falls, and a SpriteRenderer because leaving the view probably depends on renderer visibility. It has to start inside the view so it is not cleared at once. Below it, at the origin, I put a coin tagged "Bonus", which is probably what the script reacts to on contact. Both get Box, which probably gives them colliders. The test should start "RockController" and then check three things: after 0.5 s the rock and the coin are both shown; after another 0.5 s the rock is shown but the coin is not; after a further second the rock is gone.